When the user picks a word after another, the engine is meant to learn that pair: every time it is used, the pair's stored count should go up by exactly one. Then, once it has been used often enough, it should overtake the other words that follow the same first word, and its new count should be saved. The pair-learning entry point does not reliably do this today. Tests should also check that predictions come back in order of frequency.

IncrementWordPair on the engine carries a comment saying each call adds one to the pair's count. It passes its two words to _predictionNode.AddWordPair with a third argument of 1. What that argument means inside AddWordPair still needs a look. Making it 0 is the value I expect to give the documented one-per-call step, which a stored count of 9 becoming 11 after two calls will pin down. The fix belongs in that single call, not in a new path that bumps counts, so loading and learning keep sharing one routine.

The existing engine test only checks the set of predictions for "th", sorting them alphabetically before comparing. That hides whether ranking by frequency works. I am adding "thaw 2" and will expect "the", "there", "thaw" in that exact order, so a wrong rank order fails. For the pair behaviour I am adding "kite 3" and two pairs for it: "string" with 9 and "surf" with 10. That way one word has competing followers whose counts are close.

The new test first checks that FirstWordPair("kite", "") gives "surf". It then calls IncrementWordPair("kite", "string") twice and expects "string" to come first and "surf" to come next from NextWordPair. Last, it saves with SaveWordFrequencies to a file in the test folder and checks that the file holds the line "kite\tstring\t11". This covers the size of the step, the re-ranking, and that the learned count is saved. With the sorted comparison gone, the System.Linq import is no longer needed.